The interior-water setup names the inside end of the main entrance "fire" and its position "fireAt". That point is the interior side of entrance 0, the main entrance, and not a fire exit. The misleading name makes the offset calculation and the log line look as if they measure against a fire exit. Rename these so the code says what it measures. The behaviour, including the computed offset and the logged values, stays exactly as it is.

The setup finds two EntranceTeleports with entranceId 0. The outside one has isEntranceToBuilding true, and the inside one has it false. The inside one is stored as `fire` and its point as `fireAt`. From that point it derives insideOffset as the difference in y, places the interior water's horizontal position, and prints the inside y in the log. The comments already call it "the inside and outside ends of the main entrance", so only the identifiers disagree with the logic. A reader who knows that fire exits carry nonzero entrance IDs could wrongly think the offset is taken against a fire exit. I rename `fire` to `mainInside` and `fireAt` to `insideAt` in the null check, the position fallback, the insideOffset subtraction, the inside.position assignment and the log interpolation. I keep the fallback to transform.position when entrancePoint is null.

This is purely a rename, so the lookup predicates, the early return while either side is missing, and the log text all stay the same. It is part of a wider naming cleanup. Elsewhere the literal -7 sea datum becomes Water.Datum, 0f becomes Tide.DockLevel, F becomes Floater, and `rising` becomes `direction`. No new test is strictly needed, but an existing check should still show insideOffset equal to the inside y minus the outside y. With the outside at 2 and the inside at -150, that is -152.